In clsComClient, the second line of the XML doc comments on ServiceStop and ReadExisting starts at column zero. The rest of each block is indented to member level. The misaligned lines make the comments harder to read and break the file's consistent layout. They should be indented to match the surrounding lines.

In the summary blocks for ServiceStop and ReadExisting, the continuation line begins with ''' at the left margin. The opening and closing summary lines sit at member indentation. The compiler probably accepts this, since VB doc comments only need the ''' marker. Still, the blocks look broken, and an IDE reformat or a style check would keep flagging them. I am going to add the four spaces of member-level indentation to those two lines. I will leave the wording alone, because the text itself is accurate.

This is whitespace only, so nothing in ServiceStop (which sets NowMode to "W") or ReadExisting (which returns "" when BytesToRead is 0) changes behaviour. I should scan the rest of the class for other ''' lines stuck at column zero so the fix is complete. No test is needed for this. The existing poll tests, with their own unrelated cleanup of Decode, should still pass.